With auto-level on, a G-code line whose Z word is followed by another word that is neither E nor F (for example "G01 X50 Y50 Z0 A5 F3000", or "Z1 S200") breaks Z parsing. Z should end at the next space, the way X and Y already do, so such programs run.

Both Z parsers in the G-code code take the value that follows "Z". The first one ends it only at " E" or " F", and otherwise reads to the end of the line. That means "Z1 S200" throws, and a line like "Z0 A5 F3000" probably yields "0 A5" as the number. The second parser ends Z at a bare 'E' or 'F', so "G1 Z-1F200" works, but it has the same gap for any other following word. I mean to cut strLine at the first space after the Z index in both parsers, before the existing E/F checks run. The second parser's E/F checks still handle the glued form, and Z at the end of a line still reads to the end. Truncating strLine is fine only if nothing later in each method reads past Z; I still need to check that. I'll update both comments so they match.

For the test, I'm changing the existing auto-level test program to "G01 X50 Y50 Z0 A5 F3000". That fixes a case where an unrelated word sits between Z and F, and it must still parse the same as before.